When a bookshelf is destroyed, its destroy state throws if the bookshelf has no parts controller, or if the crash effect cannot be created. The destruction sequence then breaks partway. The same null cases should be tolerated: the drop still happens, and the bookshelf is still cleaned up after its timeout. This matches the fix going into the barrel and wood barrier destroy states.

In the destroy state's setup, after `_owner.Drop()`, the code calls `_owner._PartsController.SetVisible(false)` with no check, and the comment there already says it throws when the parts controller is null. Next it asks `EffectManager` to `CreateEffect` from `_bookshelf._CrashEffectFullPathKey` and calls `GetComponentsInChildren<ParticleSystem>()` on the result straight away. If the effect comes back null, for example because the asset is missing, that call throws too. I don't know every way `CreateEffect` can return null, but guarding against it costs nothing. The loop then keeps the longest `startLifetime` in `_lifeTime`.

I'll put a null check around the `SetVisible` call. I'll also put the whole particle scan inside a check on `_destroyEffect`. The barrel version uses a ternary to an empty array instead. Both leave `_lifeTime` untouched when there is no effect. The comment says that with no particles it is 0 and removal happens on the next Update, so a missing effect ends up on that same path, assuming `_lifeTime` is still 0 at that point. The wood barrier state gets the same parts-controller guard. A test should destroy a bookshelf with a null parts controller and with a null effect, and check that neither throws and that the object is removed.